When an Excel export places charts as pictures, the index sheet leaves those charts out or mislabels them, because no title is kept for them. Each pictured chart should appear in the index under its side question, or the export's name.

In the picture branch of the Excel export, the code sets the row to the used range's row count (two less for the first picture), increments imageCount and places the image at column C. It never adds anything to _export.GridCollection.ChartsTitles. The index is probably built from that list, as it probably is when AddChart places a native chart and records the title itself. So pictured charts get no index entry, and titles after them can shift out of step. I want this branch to record a title the same way AddChart does, rather than teaching the index builder to count pictures separately.

The title is SideQuestions[imageCount], read before imageCount is incremented so the first picture maps to index 0. When there are fewer side questions than pictures, I fall back to _export.Name instead of throwing. A test should export several charts as pictures and check that ChartsTitles holds one title per picture, in order. It should also cover the fallback when SideQuestions is short.